Tests that open windows need message boxes answered automatically and their text recorded, so a stray box cannot hang the run. Today that logic lives only inside the import window test helper, and the language/logout test keeps its own copy with its own timer and reflection. New tests, such as ones that open the main CAD editor window, need the same behaviour. What is wanted is one shared way for any test to answer pop-up boxes with No, record what they said, and check those messages afterwards.

Right now the import window helper starts a WinForms timer that ticks every 50 ms. On each tick it walks Application.OpenForms and looks for a form that has a private "msgbox_text" field, which is where the runtime's message box keeps its text. When it finds one, it saves the text to Messages, sets the dialog result to No, closes the form and returns. The logout test repeats the same pattern: a 100 ms timer matches forms by title, reads the text through a private MessageText helper, and stops after the first box. An editor window helper would need a third copy of this.

I'm moving the timer and its tick handler into a small disposable class, MessageBoxes, that owns the Messages list. The import window keeps an internal Messages property that forwards to Boxes.Messages, so its current callers keep working unchanged, and its Dispose now disposes Boxes instead of the timer. I'm not going with a static helper or a base class. A per-instance object fits both usages: the import window holds it for its whole lifetime, and the logout test wraps only the Logout call and its check in a using block. The behaviour changes slightly there. The shared watcher catches every box, not only the one with the matching title, so the logout test should assert that the whole message list equals the single expected text. That is stricter, and I think that's a good thing.

One thing to watch is ordering. The watcher only runs while the UI thread pumps messages, and it has to be running before anything shows a box. So the editor window should create it before constructing its form. A test should check that boxes come out in order with their exact text, and that nothing unexpected shows up.